When the trading mini-game loads, the trader's transform rotation is hard-coded to face back, separately from the angle set on its load timeline. The two can disagree if one is edited. The trader's initial facing should come from that single timeline angle.

Right now the setup grabs the trader's TimelineInitComponent from the "s__Trading_Mini_GameLoad" state. It forces and snaps rotation and sets facing.rotation to Mathf.PI. Then it separately assigns trader.rotation by looking along Vector3.back. Those happen to agree only if PI radians maps to back under whatever convention the timeline uses. If anyone changes the angle, the transform and the timeline drift apart and the trader may visibly pop on load. The fix is to derive the quaternion from facing.rotation via Utilities.RadToVector3, so the radians value stays the single source of truth.

I'm keeping Vector3.up as the up axis. I should check that RadToVector3 uses the same angle convention the timeline component applies; otherwise PI could come out as forward instead of back. A test should assert that, after setup, the trader's forward equals the direction the timeline snaps to.